The grid edit view currently comes up with no headings. It shows no labels over its columns and none beside its rows, so users can't tell which value each cell stands for. The grid should display the row and column labels that the view's resource manager supplies, so that the values can be read and edited with that context.

Right now the constructor builds the context menu, attaches it to axMSFlexGrid1, adds the grid to Controls, sizes the view to the grid's bottom edge and creates the GridEditViewController. Nothing sets up the grid's dimensions or fixed headings, so it has no labels. The label data probably lives in the resource manager. When resMan is a GridEditViewResourceManager, it can provide lists of fixed rows and fixed columns along with the individual strings. I'll cast with "as" and skip heading setup if the cast gives null, so other resource managers keep working as they do now.

I'll size the grid to one extra row and one extra column, make row 0 and column 0 fixed, and fill them with TextMatrix from GetFixedRow(r - 1) and GetFixedCol(c - 1). Column 0 gets half the view's width so the row labels fit. All of this has to happen before the size is computed from axMSFlexGrid1.Bottom. I still need to check that those resource methods exist and return lists whose Count matches the indexed getters. I also need to check whether the controller assumes a particular Rows or Cols.

Tests should cover these points:
- header text in row 0 and column 0 matches the resource manager's lists
- Rows and Cols each equal their count plus one
- a non-grid resource manager leaves the grid as it is today
- empty lists give a single fixed cell